When a user marks a strategy provider as a favourite from the strategies list, the favourites list does get the provider, but it is not the same object the strategies list shows. The two lists can then disagree: the provider in the strategies list may not show as favoured, and unmarking may leave a stale favourite flag behind. The wanted outcome is that all strategy lists share one instance per provider. Marking or unmarking should then show up everywhere at once, without another server request, and a second toggle should fully undo the first.

Right now FavoriteStrategyProviderRepository handles the Marked event by passing whatever instance the event carries straight to AddStrategyProvider. It handles Unmarked by removing by Id and nothing else. The base class receives an IStrategyProvidersCache, but the container registers that cache as Transient. Each repository therefore probably has its own cache and its own provider objects, and the favourites list ends up holding a different instance from the filtered list. Nothing sets IsFavorite back to false on the shared object when the provider is unmarked, so the other lists can keep showing it as favoured.

My fix works in two places. First, I register the cache as SingleForBounded, so every strategy list resolves the same cache and so the same provider instances. Second, this repository keeps its own reference to the cache. On Marked it calls AddIfNew with the event's provider, reads back the cached instance with Get, runs PrepareStrategyProvider on it, and adds that instance. On Unmarked it looks the provider up in the cache and clears IsFavorite if it finds one; the null check covers a provider the cache has never seen. Removal still goes by Id. I prefer this to copying the favourite flag between separate objects, because one instance means every other property stays consistent too. I should still check that making the cache shared has no side effects on other users of the cache.

The test should load provider 503 through the filtered repository with settings applied, then toggle it. It should assert that the favourites list holds the very same instance and that IsFavorite becomes true. After a second toggle, it should assert that the provider is gone from favourites, that IsFavorite is false, and that the user's FavoriteProviderIds no longer contains 503.